Restoring an old or hand-edited backup should not fail or load garbage. Lines without a tab should be skipped. Data the game does not know should be mended: an unknown job becomes Novice, a level of 0 becomes 1, and unknown skills are dropped. This behaviour needs a test that guards it.

Restore reads a backup file line by line and expects a key, a tab, then semicolon-separated fields like v, bl, job, sk and z. Older or edited files can hold comment lines, stray lines without a tab, an unknown job name, a base level of 0, or skills that no longer exist. I believe the restore path already copes with this, but I still need to check the parser. Nothing pins the behaviour down, so a later change to the parser could break it unnoticed. Since I only want to lock in current behaviour, I add a test instead of touching the loader.

The test writes such a file into Backup.Folder with a dated name. It runs a /tick first, probably so the game's own backups exist alongside it, and then restores the file by its index in Backup.List(). It checks that the message reports one data entry for that file. It also checks that RoPlayer.Data ends up with job Novice, base level 1, zeny 77, and only BasicSkill. The file is deleted in a finally block so later tests see a clean folder.